Leftover group names such as "Install folder", "App data", "Program data" and "Shortcuts" are typed as bare strings in several places. The safety check in Refusal compares against one of them, so a typo or a rename silently breaks it. All users of a group name should share one definition.

Today Guard.DataRoots labels the data folders with the literal strings "App data" and "Program data". Refusal decides whether a folder is the install folder by testing it.Group == "Install folder". LeftoverScan passes these same strings into Add for install folders, Store package data and Start Menu folders. Because the check in Refusal matches on a copied string, a small spelling change in the scanner would stop the install-folder path from being treated as one. Nothing would warn about it. I will collect the names as constants in a shared Groups holder: Install, AppData, ProgramData and Shortcuts. The guard and the scanner will both refer to those.

I am keeping the group a string instead of making it an enum. It is the label the user sees, and Leftover stores it as a string, so turning it into an enum would ripple much further. Every other literal group name in the scanner needs the same swap, and any other place that builds or compares groups still needs a look. A test should check that an install-folder leftover made by LeftoverScan reaches FolderRefusal with installFolder true.